The hero list test, like the forge, activity, kingdom, magic card, prison and relic tests, opens a building's touch panel by calling SelectLand.ProclandId directly. That skips the tap a player makes, so the tests could pass while tapping a land is broken. They should open it through a real tap.

Today the job-page test fetches land 1's object from CitySceneMgr, takes its SelectLand and calls ProclandId(1). That jumps past everything before it: waiting for the interface camera to stop changing, and the mouse-down/mouse-up messages the engine sends to the land's collider when no widget is under the finger. TestScene already has TapLand, which waits on UICamera_is_changing, sets UICamera.hoveredObject and sends OnMouseDown and OnMouseUp to the land. So I call scene.TapLand(1) here and at the same call in every other test, not a new helper. The existing assertions that the touch panel opened now check the real tap path.

I also tighten TapLand. A bare GetComponent<SelectLand> says nothing about how many are on the land. I want the tap to reach the single SelectLand the city put there, so I assert exactly one with Assert.Single over GetComponents. If a lookup ever added a stray component, or none existed, the test would fail at the tap and not later on a missing panel.